Call sites that translate UI text or build a per-language text format need the verbose static form, such as Lib.LT("…") or Lib.LF("…"), and the new form code uses these helpers everywhere. I want to call them directly on the string instead ("…".LT(), "…".LF()), with unchanged behaviour, so drawing code stays short and readable.

In ext.util, Lib is a plain public class with static helpers. LT(string) returns Language.translateText(text), and LT(string, int) translates and then substitutes arg.ToString() through replace. LF(string) wraps TextFormat.create, which parses "size, x, y[, anchor]". Nothing is wrong with what they do. The friction is the call form. C# only allows extension methods in a static, non-generic, top-level class, so Lib itself has to become static, and text, format and the int overload's first parameter take the this modifier. A static class rules out instances and instance members, so I still need to confirm that Lib has none and that nothing anywhere does new Lib().

Existing Lib.LT(...) and Lib.LF(...) calls keep compiling, so only new code has to use the shorter form. There is one edge case. An extension call on a null string still runs and passes null into Language.translateText or TextFormat.create, just as the static call does. The overload that takes a replacement argument between these two keeps its current signature. A test should pin down that "x".LT() equals Lib.LT("x"), that "x".LT(3) matches the static call, and that "10, , +2".LF() gives size 10, the same x, and y + 2.